In the Views forms, several local variables have cryptic names such as pi, xD, dae and State, which hide what they hold. I want them renamed to say what they are, like the delete-confirmation dialog or the error message, so the handlers are easier to read, with no change in behaviour.

In LookUp_Link_Clicked, a local of type Information is declared before the switch on the link's Tag and named pi. Only the "M_Delete" case uses it. That case builds the "Are you sure you want to delete record?" prompt, shows it modally, and then reads GlobalDeleteSignals.ToDelete to decide whether to call mnuDelete_Click. The name pi says nothing about that purpose. I'm renaming it confirmDelete in its declaration and in both of its uses. It stays declared at method scope so the other cases keep compiling as they do now.

This is a pure rename. The prompt text, the ShowDialog call and the check on ToDelete stay the same. The same cleanup applies in the DateSearch and DateSearch_1 helpers (now dateSearch) and in the catch blocks that hold the exception message (now errorMessage). I'll build the solution to confirm no stale reference remains. No new test is needed, but a quick manual delete, both confirmed and cancelled, is worth doing.